The gymnast's arms and legs still react to the pull-arms and pull-legs inputs while another element owns input, for example while a name field is being edited. Keystrokes or stick movement meant for that element then bend the gymnast. The gymnast should ignore these inputs unless it currently owns input. Also, resetting focus should not throw when no focus volume is assigned.

In the joint update, GymnastController reads m_PullArmsAction and m_PullLegsAction straight from m_InputPlayer with GetAxis, every update, whoever has input. The values feed the new elbow, shoulder, knee and waist target angles. When a UI element such as a TMP input field holds focus, the same physical input still bends the gymnast. The project has an InputOwner helper with IsOwner(gameObject). I will gate each axis read on it and use 0.0f when the gymnast is not the owner.

Using zero rather than returning early from the update matters. The knee target is still reset to 0.0f above. Zero pull then simply leaves the rest pose, so the body keeps a sensible target and the rest of the update carries on. I should check that InputOwner treats the gymnast as the owner during normal play, or the gymnast will go limp in gameplay.

Separately, the focus reset writes FocusVolume.weight without a null check. That probably throws in scenes or tests that never assign a volume, so I will guard that write only and leave the timers and lock handling untouched. A test should show that moving the pull axes while a non-gymnast owner holds input leaves the joint targets at rest. It should also show that the focus reset runs cleanly with a null FocusVolume.